The generated Rewired wrapper properties no longer build. Every property getter in the ControllerTemplate element wrappers (directional, axis, template element and others) calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot with ref. The interop declaration now expects that slot as an out argument, so each of these call sites fails to compile. I want the wrappers to compile against the current binding, with behaviour unchanged: the getters return the same values, map a null native pointer to null, and still raise a managed exception when the native call throws.

Each getter in this file follows the same pattern. It checks that this wraps a live native object with Il2CppObjectBaseToPtrNotNull. It sets a local IntPtr exc to default(IntPtr) and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, and it passes exc so the native side can report an exception. Then it runs Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. For value and valuePrev, the result is a boxed Vector2 that gets unboxed and copied. For up, right, down, left and press, it is an object pointer that becomes null when zero and otherwise goes through the object pool.

The build breaks because exc is passed with ref. I take the il2cpp_runtime_invoke declaration to now give that parameter as out. C# requires the modifier at the call site to match the declaration exactly, so every ref exc is a compile error. Nothing else about these calls is in question. The other arguments and the result handling already fit the binding.

I cannot add a ref overload to the IL2CPP binding so that the generated code stays as it is. That would mean two entry points into the same native function that differ only in ref versus out, which C# does not allow as overloads. Changing the binding back is not my decision to make from here. The direct fix is to write out exc at each call site. The sibling wrapper files have the same pattern and need the same edit: the axis two-element wrapper, the ControllerTemplate partial with its downLeft, left, upLeft, rotation and pushPull getters, and TemplateElement with id and descriptiveName. I will also search the rest of the project for any remaining ref exc passed to il2cpp_runtime_invoke, because those will fail the same way.

I will keep the IntPtr exc = default(IntPtr) initialization even though out makes it redundant for the compiler. The native side probably writes the exception pointer only when something goes wrong. I have not confirmed how the marshaller treats an out IntPtr here, but if it passes the local's address straight through, a pre-zeroed local keeps RaiseExceptionIfNecessary from seeing garbage. That still needs a look. Leaving the initialization in costs nothing either way.

Nothing else in these getters changes. The order of invoke, exception check and then result use stays as it is, and the comments about that ordering stay correct. The null-pointer mapping for the button getters also stays. Callers of value, valuePrev and the directional buttons see the same types and the same results. The redundant first Il2CppObjectBaseToPtrNotNull call in several getters is outside this task, and I will leave it alone.

A test should pin down three things through these getters. First, a normal call to value returns the expected Vector2. Second, a getter such as up returns null when the native side has no button, and a pooled wrapper when it has one. Third, a native exception during the invoke comes out as a managed exception rather than as a bad unbox or a wrapper around an invalid pointer. The third one is the behaviour most likely to be hurt if the out parameter is not filled in the way I expect. The baseline check is simply that the project compiles with every call site updated.